On Mono, the screensaver's picture modes can come up blank. A JPEG chosen as the single picture, or picked from a random-picture folder, loads without error and sizes the picture box correctly. Yet nothing is drawn where the picture should be. The existing tests miss this: they only check the loaded image's size and the box's layout, and they only use PNG files. The screensaver should actually display JPEGs in both the single-picture and random-picture modes. The tests should prove this by checking what appears on screen, not just what the image object reports.

Today both picture paths in the screensaver form load the file with Image.FromFile and assign the result straight to pictureBoxPicture.Image. That happens in the single-picture branch, which uses configHandler.Config.Picture, and in the random branch, which picks a FileInfo from AvailablePictureFiles. A JPEG loads as a 24-bit image, and Mono's PictureBox draws such an image as nothing. So the box has the right size and SizeMode, but the screen stays whatever colour lies behind it. PNGs are unaffected, which is why the current tests, which save every picture as PNG, never notice.

My fix in the form is to wrap the loaded image in a new Bitmap, which makes a 32-bit copy that Mono draws properly. I could special-case JPEG by extension or pixel format, but every picture goes through the same two call sites, and copying is cheap and uniform. An unconditional copy is simpler and covers any other 24-bit format too. The copy keeps the same dimensions, so the size assertions and the AutoSize/StretchImage logic still hold. The source image from FromFile is left undisposed, as it was before. The file lock and that leak deserve a look later, but they are not this bug.

The tests need a real pixel check, because the image object reporting 40 by 30 says nothing about what is drawn. I'll give the Picture helper a colour argument and fill the bitmap with Graphics.Clear. It will save as JPEG when the name ends in ".jpg" and as PNG otherwise. Without that switch, the old "large.jpg" was really PNG bytes under a JPEG name, which is a trap worth removing. A new OnScreen helper maps the centre of the picture box to screen coordinates on the form's thread via saver.On. It then polls Setup.WaitFor for up to 3000 ms, copying one pixel from the screen each time. The pixel matches if the summed absolute RGB difference from the expected colour is under 24.

The tolerance matters because JPEG compression can shift a flat colour slightly. An exact match would make the tests flaky for reasons unrelated to the bug. Polling rather than sampling once covers the gap between setting Image and the next paint. Sampling the centre avoids edge artefacts. For the oversized picture it also lands inside the stretched image, since the box is then screen-sized.

In PictureModeShowsThePictureOrTheErrorPicture, the loading case now uses a yellow "one.jpg". After the size check, it asserts that yellow is on screen. The missing-file case is unchanged apart from the helper signature. In RandomPicturesComeInTurnAndLargeOnesAreShrunk, I swap formats: the small picture becomes a yellow JPEG and the large one a lime PNG. That way both formats are exercised, and the colour tells which picture is showing. Inside the loop, after the existing size checks and before pressing N, I assert the expected colour: lime when width exceeds 40, yellow otherwise. The failure message names the width.

What the tests pin down is that the visible screen, not just the model, shows each picture in both modes: a JPEG in both, and a PNG in the random mode. These checks read the real screen, so they probably need an unobscured display where the form is on top. I'll keep the messages specific so a failure on a headless runner is easy to tell apart from a rendering regression.